The handler for the arterial blood pressure (ABP) waveform flatline toggle is spelled "Apb" instead of "Abp". Everything else in the connector uses "abp", including the field it listens to (abpFlatlineZalrevel). The mismatch makes the handler hard to find and easy to mistype next to its PAP and CVP siblings. The handler should carry the correct ABP spelling everywhere it is declared, hooked up, unhooked or called. Behaviour must stay exactly the same.

The flatline handler for ABP is declared as ApbFlatlineEventHandler. It is used in three places: it is subscribed to abpFlatlineZalrevel.ValueChanged, it is unsubscribed in the teardown block with a null check, and it is called directly with null arguments at startup so the current flatline state is pushed once. The cause is a transposed letter in the name. The field name and the medical abbreviation both use "Abp". I considered adding a correctly named alias or a wrapper so the old name keeps working. That isn't needed, because the method is private, so every reference has to be in this file. A plain rename is the cleanest fix.

The only real risk is missing a reference. If the startup call kept the old name, the build would fail. If the `-=` in teardown kept the old name while the `+=` was renamed, the build would also fail, since the old method would no longer exist. So the compiler catches any miss. I'll still search the file, and probably the project, for "Apb" to be sure nothing like reflection or a string lookup depends on the name. I'm fixing the same kind of typo elsewhere at the same time (the LotIoTEventHandler delegate becomes LogIoTEventHandler). No new test is needed, but existing tests should still show that toggling the ABP flatline, and the initial push at start, behave as before.